In the customization dialogs, several local variables and controls carry names that mislead a reader. For example, a variable called commandList holds only one combo-box item's display text, and labels are named label1 or nameName. They should be renamed to say what they hold, without changing behaviour, so the code is easier to maintain.

In this file, two places build the same thing: the command type name, a space, and the localized string ID_CUI3461. One place inserts it into Items at commandTypeIndex. The other writes it over Items at the shifted index, 2 + commandTypeIndex. Both store the result in a local called commandList, but the value is a single item's text, not a list. I'll rename it to itemText in both places. Pulling the concatenation into a helper is tempting, but I'm keeping this pass to renames only, so the risk stays near zero. The insertion-order and reselection comments stay as they are.

The same cleanup covers other files in this effort. Those include the Find/Replace labels, nameLabel, and the accelerator loop's item and changedAccelerator. Renamed controls need their markup names updated too, which I still need to check. No behaviour changes. A test would only confirm that item text and selection stay identical after adding or renaming a command type.